Several tests that stop their own server partway through, such as the one that loses the server after the first lead is opened and checks the second lead shows an error, carry awkward try/finally blocks with a flag to record whether the server was already stopped. This is only there so the server is never shut down twice. It clutters every such test and is easy to get wrong in the next one. The server fixture should tolerate being stopped more than once, so these tests can scope it plainly and still clean up when an assertion fails early.

Right now this test creates its own ServerFixture by hand. It opens a DeviceSession inside a try block and walks through the first lead. Then it calls own.Dispose() to stop the server and sets a local `stopped` flag. A finally block disposes the fixture only if that flag is still false. The complaint test and the forgot-password test elsewhere use the same pattern with `gone` and `up` flags. The flag exists for one reason: a second Dispose on the fixture is presumably not harmless. That forces every test that kills its server mid-run to track state the fixture should track itself.

I want to fix this in the fixture, not in each test. ServerFixture.Dispose needs to become a no-op after the first call, and it probably also needs to return only once the port is really closed. The login test's separate WaitDown helper suggests that was needed before, and it goes away too. I still need to confirm the fixture does both. I could keep the flag pattern or pull it into a shared helper, but that keeps the bookkeeping in the tests and still depends on each author remembering it. An idempotent Dispose lets each test use two stacked using statements, first the fixture and then the device.

The ordering matters. The device session sits inside the fixture's scope, so it is disposed before the fixture's implicit Dispose runs. The explicit mid-test own.Dispose() comes first, so the implicit call at the end of the using block is a second call and must do nothing. If an assertion fails before the explicit stop, the using block disposes the server exactly once. That matches what the finally block did. The device's own teardown already ran against a stopped server under the old code, so nothing changes there. The test body itself, with its picks, tabs and assertions on the toast and missing data, stays as it is, only less indented.

The fixture change needs its own check: calling Dispose twice must not throw. After the first call, nothing should be left listening on the port. That lets a new ServerFixture started on the same URL, as the login test does, bind it reliably. This test then only has to keep asserting that the second lead shows an error rather than stale data.